The item edit list shows the wrong rows. Opening it from the general Item menu lists every item, and that includes fixed assets and fixed-asset items, which are managed from their own screen. Users browsing or editing ordinary items should not see assets mixed in, since it clutters the list and invites edits from the wrong place. Opening it from a specific menu should still list that menu's items, and the fixed-asset screens should keep showing their own records.

Today the EditList_Item query filters with "i.master_type = @3 or @3 = AbMenuMaster.Item". So when the caller passes the Item menu, the second branch is true for every row, and every item for the enterprise and the given companies comes back, whatever its type or master type. That includes assets. The comment above the query even says the list covers items, service items and assets, which matches the leak.

I want the general list to exclude assets while each specific menu still matches exactly. My plan is to keep "i.master_type = @3" as the first branch. I will replace the "@3 = Item" shortcut with a row-level exclusion: i.type is not AbItemType.Asset, and i.master_type is not in FixedAsset or Fixed_Asset_Item. One consequence follows. For any menu, rows that match that exclusion are also included, not only rows of the Item menu. That is not fine for every caller, because callers other than the general item menu, and the fixed-asset screens that match directly on master_type, still need a check that they expect this. I prefer this to a separate asset-free query because it keeps a single query and leaves callers unchanged. Rows with a null master_type would drop out of "not in", which is worth checking. I will also update the comment so it says fixed assets have their own list.

A test should pin three things. The Item menu list omits rows whose type is Asset and rows whose master type is FixedAsset or Fixed_Asset_Item. It still shows ordinary and service items. A FixedAsset menu call still returns its own assets.